The bulk preview creator writes its diagnostics through a bare `Debug` name, while related classes such as the scheduler log through `Logger`. The same shared diagnostic logger is reached by different names in different places, and a bare `Debug` is easy to confuse with, or resolve to, the framework's own debug class. Every diagnostic call should go through one explicit, project-wide entry point. The wording, detail levels and error reporting of each message must stay exactly as they are.

`CreatePreviewFiles` logs in four ways. It calls `Debug.EnterMethod()` on entry. It calls `Debug.Append` when an item is skipped because its `ContentExists` is not 10. It calls `Debug.Append(DebugMode.ErrorReports, ...)` when deleting an old preview part fails. When the whole run fails it calls `Debug.AppendException` and then `Debug.ReportError("creating Previews", ex, False)`. Those names depend on how `Debug` resolves in this file. Elsewhere the same logger is reached as `Logger`, so the codebase has no single way to reach it, and a search for logging calls misses some of them.

I am qualifying every call with the one explicit accessor, `___BRDebug`, which the preview audio creator, scheduler and auto-schedule code also move to. Its name is unusual, but it is unambiguous. An `Imports` alias that keeps `Debug` working would be less churn. It would still leave a name that reads like the framework's debug class, and it would need repeating in every file. The calls keep their arguments and overloads exactly: the plain `Append` overload, the `DebugMode.ErrorReports` overload, `AppendException`, then `ReportError` with the same caption and `False`. Nothing about control flow, counting or the progress handling in `Finally` changes.

Other files that still use `Debug.` or `Logger.` for this logger need the same treatment, and I should search the project for leftovers. The accessor must also expose every member used here, including `ReportError`. A test should confirm that the project builds. It should also check that a skipped item, a failed delete of a preview part, and an outer exception each still produce their message at the same detail level, and that the outer exception still reaches `ReportError`.